Every generated VTBL constructor in the Excel, Office and VBIDE server bindings, ITableStylesVTBL among them, prepares CoInterfaceVTBL.VirtualMethodCallback by calling a static method whose name, rpe, says nothing about its purpose. Other nested types are prepared through an initialization hook with a clear, consistent name, for example Pointer.OutOnly and Pointer.Const. VirtualMethodCallback should be prepared the same way at every call site, so the bindings read consistently and nobody has to guess what the opaque call does. The callback tables must behave exactly as they do now.

In the ITableStylesVTBL constructor I allocate an array of eight VirtualMethodCallback entries. For each slot from 0 to 7 I call CoInterfaceVTBL.VirtualMethodCallback.rpe() before building the callback. Each callback gets this, a method name (getApplication, getCreator, getParent, getCount, add, item, get_Default, get_NewEnum), a fresh HResult, a parameter array and a trailing index. So the slots are filled in a fixed order, and each construction is preceded by a call whose only apparent job is to make sure VirtualMethodCallback is ready before it is constructed.

The problem is the name. It is unclear what rpe means. In IOleLinkVTBL the same preparatory step for Pointer.OutOnly and Pointer.Const is already spelled __clinit(), and a comment there says these types are prepared before any callback or pointer parameter is built. Having one type prepared through __clinit and another through rpe makes the reader suspect the two calls do different things. I want every VirtualMethodCallback site to use __clinit() so all these preparatory calls read as one pattern.

I am keeping the call at each site, before each of the eight constructions, and only renaming it. Hoisting it to a single call at the top of the constructor would be tidier, and the hook is probably idempotent. But that changes structure in dozens of generated files for no functional gain, and some helpers call it on their own: CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure. Those helpers need it per call anyway. I also won't add a forwarding alias that keeps rpe around. That would preserve the very name I am trying to get rid of and leave two entry points for the same thing.

The rename has to be complete across the tree. Many files call rpe(): ITableStylesVTBL, IDownBarsVTBL, IDocEventsVTBL, IOleLinkVTBL, IRefreshEventsVTBL, IRectangularGradientVTBL, ApplicationVTBL under vbide, IRangeVTBL's helpers, the office server helpers and more. Some use the fully qualified global::com.jniwrapper.win32.com.server form, but a plain textual search for the short form would still match them, since the short form is a substring of the qualified one. I still need to confirm that VirtualMethodCallback actually exposes __clinit() with the right accessibility. If rpe is removed from that type, any site I miss becomes a build error, which is acceptable because the compiler will catch it. If rpe stays, a missed site keeps the inconsistency silently, so I will search for leftovers explicitly.

Pointer.ablw() has the same sort of unclear name and appears right next to these calls in several files. I am leaving it alone here. It belongs to a different type, and folding it in would widen the scope. Nothing else in the constructors changes: the array sizes, the slot order, the method-name strings and the trailing return-value indices stay exactly as they are, because the comments elsewhere stress that the slot order decides which method a call reaches.

For verification, the solution should build with no remaining reference to rpe on VirtualMethodCallback, including the globally qualified forms. A test should construct ITableStylesVTBL and check that the table holds eight callbacks in the order getApplication through get_NewEnum, with the same return-value index as before (0 for the first four, 1 for add, item and get_Default). A similar smoke check on one helper-based class, such as one that uses CreateCallback, would confirm that the rename didn't disturb callbacks built through helpers.